Touches reach the game in a virtual coordinate space: a 640-wide, 1136-high frame with y counted downward from the top. The rest of the game works in screen pixels. The UI camera maps one world unit to one screen pixel, with the screen centre at the origin. So a tap on a cell does not land where that piece is drawn. Touch positions should be plain screen coordinates. Setting a piece's texture should keep only its name, because the art itself is missing.

BaconTouch.touches currently keeps two positions for each touch. One is screenPosition, the raw value. The other is position, remapped with scale = 1136 / Screen.height, an x offset around 320, and y flipped from the top. That remap was made for a fixed portrait layout. The scenes now set the UI camera so one unit is one screen pixel, centred on the origin, and the console board sends its taps where the pieces are drawn. Against that setup the remapped position is wrong. I will make position simply t.position and drop screenPosition, so no caller picks the outdated space by accident. I am not keeping both fields: every reader would still have to know which one is current. I will move the note that these are screen positions into the comment on touches. touches[0] still always exists as an idle touch when no finger is down. Any code that reads screenPosition, or that assumes the 640×1136 frame, still needs a look and has to switch to plain screen coordinates.

In BaconTexture, SetTexture calls Resources.Load for art that does not exist, and the texture field is always null. Nothing useful comes from either. The piece's look is its textureName, so I will drop the field and the load, and keep only the name. Anything that reads .texture has to go.

A test should check three things. A touch at a given screen pixel reports that same position, with no flip. touches still has length at least 1 when there are no touches. SetTexture records the name it is given.